In the order wizard, editing a grid cell, moving the grid selection, picking a default answer, or typing a description does nothing. The form has logic meant to respond to these actions, but it never runs, so the wizard ignores user input.

The wizard's InitializeComponent builds the controls and sets the form's Name, StartPosition and Text, then resumes layout on the panels. It never subscribes rgwWizard, rddlDefaultAnswers or txtDescription to any event. The code-behind probably already has rgwWizard_CellValueChanged, rgwWizard_SelectionChanged, rddlDefaultAnswers_SelectedIndexChanged and txtDescription_TextChanged, and I still need to confirm those methods exist. Without a subscription they are dead code. A similar dependency appears on another form, where picking a trade name should update the trade code.

I will subscribe the handlers at the end of InitializeComponent, before the ResumeLayout calls. That keeps them where the designer tracks them. It also means property values set earlier in initialization do not fire the handlers too early. First I must check that nothing in the constructor or Load handler already adds these handlers, because that would make them run twice. The handlers may still fire when data is first loaded into the grid or dropdown, so they need to cope with an empty selection or null values. A test should open the wizard, change the default-answer dropdown's SelectedIndex and edit a grid cell, then assert that the dependent state updates. This matches the card test that now changes the trade name and checks that the trade code follows.